Several kernel behaviours have no regression tests, so a refactor could quietly break them. The axis proof's root test takes a minimal element length, and it should flag a clothoid shorter than that length even when no event handler is subscribed. Reading a cant file whose last entry is a closing type‑7 row should still yield the interior main points. Splitting off the pre‑decimal part of a number at a given separator should truncate correctly, including for tiny values, values just under an integer, and a separator that differs from the current culture's.

I only want to add tests here, not change kernel code. There are three places where the behaviour matters to callers and nothing pins it down. Each test builds its input directly, through the existing Alignment() helper, a temporary cant file or inline theory data, and asserts only on public results: ListOfShortElements, getListOfUeHauptpunkte, and the return value of GetPreDecimal.

For the proof check, I build a CCylenixCheckRoute on the standard alignment and call RootTest with tolerances 0.0005 and 1.5708E-06 and a minimal element length of 70. Gradient and cant both start at the axis start, and no handler is subscribed. The 60 m clothoid at station 100 should then appear as a short Axis element. This checks that RootTest uses the length it is given and does not fall back to some stored default. It also checks that the report gets filled even when nobody listens for events. I match the station within 1e-6 and do not assert an exact count, because other short elements may reasonably show up as well.

For the cant reader, I write a four-row file to a temp path: stations 0, 100, 160 and 260. The cant changes between 100 and 160, and the last row has type 7. What I want to guard is that the closing type‑7 entry does not drop or shift the interior main points, so I assert only that stations 100 and 160 are present.

GetPreDecimal has the most edge cases. 0.00001 may format in exponent form and must still give 0. 2.99999999999 may round up to 3 when formatted, but it must truncate to 2. 12.5 with separator "," under en‑US, where the culture's own decimal mark is ".", must still give 12. A theory covers all three, and I set the culture to en‑US explicitly so the result does not depend on the machine running the tests. I restore the old culture in a finally block so other tests are not affected. If any of these fail, that is a real defect to fix separately, not a reason to loosen the expected values.